The scene controller has a bare magic number for the value tiles below the current generation are upgraded with. It also has the Twitter and Facebook share endpoints written inline in the URL-building code. These should live in named, easy-to-find values so they can be tuned or changed without hunting through method bodies, while the current behaviour stays the same.

Today, when tiles are recomputed, any tile whose `number` is below `generation` gets `t.upgrade(2)` and then the "RecomputeTile" animator trigger. The `2` has no name, so nobody reading it knows it is a floor value. `TweetIt` and the static `FacebookShare` each start their query string from a hardcoded endpoint literal, and `FacebookShare` then appends `AppId`. I'll pull these out into `generationFloor`, `Address` and `ShareUrl` inside this class. I'm not scattering new literals or adding config plumbing, because `AppId` already sets the pattern of a class-level value used by the share code.

Some constraints follow from that. `ShareUrl` must be static, or const, because `FacebookShare` is static. Both endpoint values must exclude the `?`, since the code now appends "?text=" and "?app_id=" itself. `generationFloor` has to equal 2 so the upgrade result doesn't change. A test should pin down that the generated tweet and share URLs match what the inline literals produced, and that tiles under `generation` are still upgraded with the same argument.